When the status recovery dialog opens for guild battle BP (GBP), the BP bar and "current/max" number show stale values left over from an earlier use of the dialog rather than the player's BP and maximum. The dialog should show the player's actual BP and maximum, as it already does for regular BP.

In the initialisation of UIDialogStatusRecovery, the guild battle branch (the final else) calls SetBP() directly. SetBP computes progressBarBP.value as m_preBP over m_maxBP and fills in the number label. Nothing on the GBP path assigns m_preBP or m_maxBP first, so the fields still hold whatever an earlier use of the dialog left there. The comment in SetBP already notes this.

The fix is to assign both fields on the GBP path before calling SetBP: m_preBP from m_beforeUserStatus.bp and m_maxBP from masterDataManager.Instance.UserStatus.playerInfo.bpMax. I could move the assignment into SetBP instead, but the other callers probably set these fields for their own reasons, so setting them in the branch is the narrower change. Once that is done the stale-value comment goes. A zero bpMax would still divide by zero, and the other BP path probably has the same exposure, so that needs a look. The test should boot the dialog for GBP with bp 30 and bpMax 50, then check that the label reads "30/50" and the bar is 0.6.